Finishing Chapter_4_6 unlocks Chapter_4_8 directly, so players never get Chapter_4_7 through normal progression. That mission is effectively unreachable even though it exists and has content. Completing Chapter_4_6 should unlock Chapter_4_7, and completing Chapter_4_7 should unlock Chapter_4_8, so chapter 4 plays in order.

The static mChain dictionary in CSMissionController maps each completed mission to the one it unlocks. Right now Chapter_4_6 maps straight to Chapter_4_8, and Chapter_4_7 has no entry of its own. The doc comment even states that Chapter_4_7 is never unlocked through the chain. The fix is to route Chapter_4_6 to Chapter_4_7 and add Chapter_4_7 → Chapter_4_8. Chapter_4_8 → Chapter_5_1 stays as it is. The fallback can't be used to cover the missing mission, because a mission with no entry unlocks nothing and nextMissionId keeps its default. That is how the chain ends at Chapter_5_10, so the skip has to be fixed in the map itself.

I'll drop the sentence about Chapter_4_7 from the summary and keep the note about Chapter_5_10. Players whose saves already hold Chapter_4_8 as unlocked still won't have Chapter_4_7. Whether that needs migration probably depends on how saves are restored, so I still need to check that. A test should confirm that completing Chapter_4_6 yields Chapter_4_7, that Chapter_4_7 yields Chapter_4_8, and that Chapter_5_10 still unlocks nothing.